The BdDocumentTests constructor sets up the application environment on whatever thread the test runner happens to use. That environment is built with a WinForms factory. The setup (preparing the runner, saving and connecting the test user, passing the licence step) should run on the UI thread, as in the other customs and EMV test fixtures, so that results do not depend on the runner's threading.

Right now the constructor builds a MuitineApplicationRunner with a WinFormsFactory and calls Prepare directly. It then creates and saves the "01" user, asserts that ConnectUser succeeds and calls PassedLicence.Leave. All of this happens on the thread xUnit uses for the constructor. Anything WinForms-based created there is probably bound to a thread that is not a proper UI thread, and later UI work may then be rejected or behave inconsistently. The fix is to wrap the whole setup block in UiThread.Run, the same helper I'm applying to BdTaxesTests, PpmExchangeTests and EmvMessagesTests.

Here nothing assigned inside the lambda is a field; runner, environment and user are all locals. So, unlike PpmExchangeTests and EmvMessagesTests, no readonly modifiers need to go. I expect the Assert inside the lambda to still fail the constructor, but that depends on UiThread.Run passing exceptions back to the caller, which I should check. The existing document tests probably also open documents and need the UI thread, so I should check whether they need the same wrapping. The assertion that ConnectUser returns true stays the main check on the setup.